Several test classes each keep their own copies of the same test helpers: signing in with WeChat (with differing waits), tapping every difference to win a level, restarting the same phone, and starting as a returning player. Any test that changes the shared game server's config, clock or daily video limit must wrap itself in try/finally to put them back. Forgetting to do so leaks settings into whichever test runs next. I want these helpers shared by every test class. I also want the server's settings back to their start after every test automatically, so tests stay short and isolated.

Today the Play constructor points PLAYERPREFS_DIR at a fresh temp folder, resets the Host, restores the game's static fields, reloads PlayerPrefs, seeds Random and clears the log. It then either stops or loads scene 0, runs a frame and waits 6. Dispose only asserts that the Host recorded no errors. Everything else lives in the test classes. AdTests, UnstartedPartsTests and ServerJobsTests each define a LogIn, and the waits after the tap differ: 3 in one, 2 in the others. AdTests has WinLevel. ServerJobsTests has a Restart that disposes the old play, builds an unstarted one, swaps the folder back and replays the start sequence by hand. UnstartedPartsTests has Returning. Server state is put back through WithClock, WithServer, or inline try/finally around MaxVerifiesPerDay and Config.

I'll move these into Play. The start sequence becomes a private Start, so the normal constructor, Returning and Restart all share it and don't copy it. A private constructor takes an optional folder. Restart then passes the current PLAYERPREFS_DIR and gets a new world over the same prefs without fiddling with the environment afterwards. Restart asserts no errors first, because the new Play resets the Host and would probably lose what the old world logged. It deliberately leaves the server as it is, so a test can change a setting, restart, and see the effect. Returning sets IsOneOpen to 1, runs the caller's prefs, then starts. LogIn settles on a wait of 3 and WinLevel keeps its spot loop, with a static Spot(i) path helper.

For server cleanup I'd rather do it once in Dispose than keep the per-test wrappers. Dispose restores the clock to DateTime.Now, a copy of the config snapshotted when the class first loads, and MaxVerifiesPerDay of 35, which is probably the server's starting value and needs a check. It does this before asserting no errors, so a failing game still leaves the server clean. The config copy has to be a fresh dictionary each time, because tests mutate Config in place.

One edge case is the very first Play of a run. The old Returning carried a note that reading the game's statics in the first Play can make GameDataManager load the empty phone. So when statics is still null, I point the folder at a throwaway directory and restore statics once before switching to the real folder. Another is that Restart no longer disposes the old play. The caller's using disposes it later, which is harmless but worth knowing. Tests that relied on a wait of 2 after login now wait 3, which should only make them more settled.

The callers all move over: the ad and unstarted-parts tests drop their helpers and try/finally blocks, and the server-jobs tests use play.LogIn and Restart. The tests to keep an eye on are the limit and adFeedNum ones, followed by any test assuming defaults, plus a restart test that checks prefs persist and the world is new.